The test that checks module access through roles seeds its users, user-role links and role permissions by writing the values straight into the SQL text. The seeding should pass those values as parameters instead. Test setup would then build queries the same way the code under test should, and values containing quotes or commas would not break the statements.

Right now AccessIsGrantedOnlyThroughARoleHoldingTheCodeForThatModule calls Sql with whole INSERT statements whose literals are quoted inline: two users, two role links for ana, and three role rows. One of those values, 'ADD,EDIT', has a comma inside it, so the quoting is fragile. I want the Sql helper to take positional $n placeholders plus the values. That means the helper's signature probably has to gain a params array and bind each value by position. I still need to check that helper and its other callers, and keep plain one-argument calls working.

Reusing placeholders is convenient. In UsersDetail, $1 for "ana" appears in both rows. In UserRolesDetail, $2 for "SO" is used by both CLERK and ADMIN. This only works if the driver allows the same $n to repeat, which Npgsql-style numbering should. The ACCESS assertions stay the same. They still have to show that ana gets EDIT on SO through CLERK, and that she does not get VIEW on SO, since VIEW is granted only on PO.